In the Coree engine, the payload header size is written as a bare 48 in several places. These are the socket construction and the offsets passed to the sync reply and async callback paths. The number silently duplicates the header definition, so if the header layout ever changes, the engine will frame and slice packets wrongly. It should follow the header's own declared length, matching how the V2v2 engine is being handled.

Right now the Coree engine builds its PayloadTcpSocketAsnyc with a header size of 48. In the receive handler it computes the body start as offset + 48 in three places. One is the argument to _socketSyncHelper.setReply. The other two are the OnCallbackProcess calls: the fallback taken when the sync wakeup fails, and the plain async path. Nothing ties that 48 to PayloadHeader, and the V2v2 engine even carried a comment saying the literal matched PayloadHeader.LENGTH. I'll replace every occurrence with PayloadHeader.LENGTH rather than add a file-local constant. A local copy would just be a second source of truth that could drift in the same way.

Behaviour should be unchanged only if PayloadHeader.LENGTH really is 48, and I still need to confirm that. I also need to check whether other engines or helpers hard-code 48 for header framing, since they all need updating together; V2v2 gets the same treatment and loses its now-stale comment. A test should pin down that a packet split at the header length reaches both setReply and OnCallbackProcess with the body offset equal to the header length.